Interacting with the axis control leaks native resources. Each right-click builds a new context menu that is never released, and a mouse press that does not start a pan still acquires a Graphics object. Over a long session handles pile up, so resources should only be held while needed and released afterward.

In the mouse-down handler, the else branch sets panning from parentAxis.AllowMouseEvents and then always calls this.CreateGraphics() into panGfx, even when panning is false. When that flag is false nothing later probably uses or disposes that Graphics, so every press leaks a device context. The fix is to create panGfx only when panning is true. I should still check that the mouse-up or mouse-move paths don't assume panGfx is non-null in the no-pan case, and that it gets disposed when panning ends.

On right-click, a new ContextMenuStrip is built every time and never disposed. I'll hook its Closed event and dispose it. The dispose goes through BeginInvoke rather than running directly, because a clicked item's Click handler may still be running after Closed fires. Deferring lets that handler finish first. A test should open and close the menu repeatedly, and press without panning, with no growth in handle counts.